The filter tests build their ListFilter with their own helper, a copy of the construction done inside the Apply button handler, KB-to-bytes conversion included. Because the tests never run the form's own code, a change to how Apply builds the filter could break the app while every test still passes. The copied helper says it builds the filter "as the Apply button does", but nothing enforces that. I want the size and date filter tests to exercise the exact filter-building logic the UI uses, so that they guard real behaviour and there is only one copy of that logic to maintain.

Right now buttonApply_Click builds its ListFilter inline. It copies the size checkbox into sizeFilter, converts the two numericUpDown values from KB to bytes with CManager.KBToBytes, going through float and back to decimal, and copies the date checkbox and both pickers. The test file has a static Filter helper that repeats those six assignments word for word, taking floats for the KB bounds. The two can drift apart without warning. The risky part is the unit conversion, and that is the part most likely to change.

I'll pull the construction out of the handler into an internal static method on MainForm that takes plain values: the size flag, from and to KB as decimal, the date flag, and the two DateTimes. Decimal fits because numericUpDown.Value is already decimal, so the handler passes its controls straight through, and the float cast moves inside the method, exactly where it sits today. Keeping it static and free of controls means the tests can call it without building a form. Internal visibility probably needs InternalsVisibleTo for the test assembly, which I still need to check. I'll move the handler's comment about KB versus bytes onto the new method, and leave a note on the handler that RefreshList keeps the filter for the next scan.

In the tests I delete Filter and call MainForm.MakeFilter with the same arguments. The integer literals convert to decimal implicitly, so the assertions stay as they are: 1 to 3 KB keeps only mid.TXT, a reversed range 3 to 1 leaves the list empty, the date windows keep mid.TXT, and a later Scan(true) still uses the filter in force and returns three items.